The sortable collections ignore the sort direction the caller asks for. Each sort uses a stored direction and then flips it, so a request for ascending can come back descending. Sorting should follow the requested direction, and the reported direction should be the one actually applied.

Right now ApplySortCore in the TemplateDocumentUDFs collection ignores pDirection. It builds the PropertyComparer from _currentDirection, sorts, and then calls SwitchDirection. Sorting twice therefore toggles the order no matter what is requested. Between calls, the stored direction is the one the next sort will use, not the one just applied, so whatever reports it probably disagrees with the list. The fix is to pass pDirection to the comparer and set _currentDirection = pDirection after sorting, instead of flipping it. I am keeping the toggle out of the collection: a bound grid probably already works out the next direction itself before calling ApplySort, so toggling here as well would work against it.

The same pattern appears in many sibling collections, including Diary, SecurityLog, CasePlanCodes, Client, CaseMaster and StatusCodes. They all need the same edit, and their doc comments need updating too. I still need to check whether SwitchDirection has other callers. Tests should check that two ascending requests in a row both come out ascending, that a descending request comes out descending, and that the stored direction matches the request.